The build breaks in the view model where wireless outputs are grouped per device when sirens with zones are supported. A wireless device's number is no longer an int, but the collection it is added to is still keyed by int. Grouping should work as before and the project should compile.

When _support.WirelessSirenWithZones is set, the view model adds each output to wirelessDevices keyed by wirelessOutput.WirelessDevice.Number. This happens in two places. The type of Number has probably changed elsewhere, maybe to an enum or a wider or unsigned numeric type. The dictionary is keyed by int, so both Add calls no longer compile.

The smallest fix is an explicit (int) cast at both call sites. That keeps the int key and leaves the rest of the grouping logic as it is. The other option is to change the dictionary's key type, but that would spread the change to every place that reads the key, so I avoid it. One edge case still needs checking: whether every Number value fits in an int and maps to the same value as before, particularly if the new type is an enum. A test should check that outputs sharing a device number are grouped under the same int key as they were before.